When I press on the small bubble beside the photo and drag to move the window, the photo picker opens as soon as I let go. The drag counts as a click. Dragging the window from that spot should only move it. A real single left click on the bubble, with no movement, should still open the picker as it does now.

Right now OnMouseClick maps the pointer into design coordinates. If the left button was used and the point falls in the bubble's box (x from 130 to 170, y from 205 to 248), it calls ChoosePhoto. WinForms raises MouseClick on release whatever happened in between. The move drag started in OnMouseDown sets dragging and stores drag, and OnMouseMove shifts Location so the press point stays under the cursor. Because the window moves along with the pointer, the release lands at about the same client point as the press, still inside the bubble, and the picker opens. Checking the release position can't tell a drag from a click, since the client position hardly changes.

I'll add a moved flag. It is reset whenever a move drag begins, and OnMouseMove sets it if any move event reports a location other than drag. OnMouseClick then skips ChoosePhoto when moved is true. I keep the flag as sticky OR-ing rather than comparing the last position, because the pointer can return exactly to drag at the end of a real move. The flag is only reset on a move-drag press, not when a resize starts. A test should show three things: a press and release with no movement opens the picker, a press, move and release on the bubble does not, and a later plain click after a drag works again.